GetSunAyan reports Uttarayan when the Sun is in Cancer. The northern course should run from Capricorn through Gemini, and Cancer should start Dakshinayan. Charts with the Sun in Cancer currently show the wrong ayan, which then feeds whatever depends on it.

GetSunAyan takes the Sun's sign from GetPlanetSign and returns Uttarayan for sign values 10 through 12 and also for 1 through 4. Everything else falls through to DakshinaAyan, including values outside 1..12. That puts Cancer (4) on the northern side. The Sun's northward course is usually taken to end as it enters Cancer, so the second range is one sign too wide. The comment above the checks repeats the same mistake by naming Aries through Cancer.

The smallest fix is to narrow the second range to 1..3 and correct the comment so it reads Capricorn through Gemini, with 4..9 as the southern course. I am keeping the two-range structure because it already handles the wrap past Pisces, and the fallthrough for values outside 1..12 stays as it is. Tests should check the edges: Gemini (3) and Capricorn (10) return Uttarayan, while Cancer (4) and Sagittarius (9) return DakshinaAyan.